Several things go wrong when working with theme files. INT values wider than two bytes are shown wrongly, and typing a large or negative INT is refused. Opening a file that is not a theme does not fail cleanly, and the opened file stays locked. Pressing Ctrl+S before anything is open brings up a save dialog. Editing the same row a second time does not take effect. Large INT values should display and save exactly. A non-theme file should produce the message "MSStyle contains errors, cannot proceed." and list nothing. Ctrl+S should do nothing until a file is open. Repeated edits to a row should stick.

On the reading side, INT records are parsed by copying the 4-byte field at offset 32 and then converting it with BitConverter.ToInt16. Only the low two bytes count, so anything outside -32768..32767 displays as something else. The edit path is limited in the same way: it uses Int16.TryParse and Convert.ToInt16, and writes two value bytes into the 36-byte record. A value such as 40000 is refused as not a number, and a large stored INT cannot survive a round trip. The field is really four bytes, so I want to read it with ToInt32 and parse and write with Int32. The bytes of 300 (2C 01 00 00) stay the same. The SIZE branch also writes through Convert.ToInt16, so I switch that to Int32 as well. I will add a test that SIZE still rejects 40000 with "SIZE type can only take number", because its validity check probably still accepts a narrower range. That needs a look before I rely on it.

Opening a file calls LoadLibraryEx as a data file and then FindResource for NORMAL/VARIANT and for CMAP/CMAP. It never checks whether the handle is zero and never frees the module. A file without those resources then runs LoadResource and Marshal.Copy on a null resource, and every open leaves the file mapped. I check each FindResource result. If one is missing, I free the module, show "MSStyle contains errors, cannot proceed." and return before anything is listed. On success I call FreeLibrary once the bytes are copied, which needs a new kernel32 import. Freeing right after the copy is enough, because vhex and data2 own copies of the data.

Ctrl+S currently opens savemsstyle whenever it is pressed. Before any file is opened whex is still null, so there is nothing to save. I add a whex != null condition.

The repeated-edit bug sits where the new value goes into whex. The edit locates the row's old bytes, oldval, from hexvals, but oldval is never updated afterwards. A second edit then searches whex for bytes that are no longer there. Copying newval into oldval after the write fixes it.

Tests should pin several things. A 4-byte INT (0x6B74B8FC) displays as 1802811644. INT -40000 and SIZE -7 are accepted and stored. A plain-text file yields exactly the error message, an empty list and the unchanged "MSStyler Properties" title. Ctrl+S on a fresh window shows no dialog. Editing row 1 to "30" and then "300" both succeed without messages.